In `ExecuteDataSet`, the local command variable is named `SelectCommand` in PascalCase. That breaks the usual C# convention that locals use camelCase, and it reads like the adapter's `SelectCommand` property. Rename it to camelCase so the method is clearer and matches the project's naming style. Behaviour must not change.

`ExecuteDataSet` creates a command through `CreateDbCommand(sql, parameters)` inside a `using` block. It sets `CommandTimeout` only when `commTime > 0`, assigns the command to `adapter.SelectCommand`, and calls `Fill` on a new `DataSet`. The local is also called `SelectCommand`, so the assignment reads as `SelectCommand = SelectCommand`. At a glance that looks like a property assigned to itself. Other developers are likely to trip over it, and it breaks the camelCase convention for locals. I'll rename the local to `selectCommand` and update its three uses: the `using` declaration, the timeout assignment and the adapter assignment. The adapter's `SelectCommand` property keeps its name because it belongs to `IDbDataAdapter`.

This is a pure rename, so the timeout condition, the disposal through `using`, and the fill are unchanged. The variable never leaves the method, so no callers are affected. A quick search for similar PascalCase locals elsewhere is worth doing. The existing tests should still pass: results come back filled, and the timeout is applied only when `commTime` is positive.